When two devices share a location ID and logical index but are of different kinds, such as a Steam "GamePad-" pad and a "StreamingGamePad-" pad, their sorted order depends on the order they were listed in. The device order should be the same whichever order they arrive in. A device that reconnects behind a newly connected model should also get its earlier ids back.

HidDevice.Compare orders by LocationId, then LogicalIndex. After that it returns 0 whenever a's ControllerKind is None. It returns -1 whenever the kinds differ, whichever argument comes first. So Compare(pad, streaming) and Compare(streaming, pad) both say "less than", which is not a valid ordering. With a None device on one side, one direction gives 0 and the other gives -1. List.Sort can therefore produce different orders from different input orders, and any id assignment that follows sorted position would shift with it.

I want kind to be a real sort key between logical index and slot, with the higher kind sorting first. A Steam pad then comes before a device of kind None, and the result is antisymmetric. Comparing the integer values of b's kind against a's does this in one step. I place that check before the None early-return, so that the early return of 0 now only happens when both kinds are None. Slot ordering for two devices of the same non-None kind stays as it is. The doc comment has to be updated to list kind in the key order and to say that the result is 0 whenever both kinds are None.

One test should set _controllerKind to HatPart.First and HatPart.Second on two pads, sort the pair from both starting orders, and assert the two results are equal. A second test should connect A and B, then connect a new model C ahead of B. It should check that B again gets inputManagerId 1 and rewiredId 11, so the id restore does not depend on B's position in the list.